When a campaign folder is created on disk while the toolset is running, the campaign manager adds it to the campaign list from a file-watcher thread. The UI also reads and changes that list, so the update is racy. New campaign folders should be added on the UI thread.

The campaign manager sets up a FileSystemWatcher, cMonitor, over the campaigns folder. It hooks Created, Deleted and Renamed handlers, turns on IncludeSubdirectories, and then enables raising events. No SynchronizingObject is set, so control_Created and the other handlers run on a thread-pool watcher thread, which is exactly what the doc comment on control_Created says. Those handlers change the Campaigns collection, and the UI thread reads and edits the same collection. Collection Inserted events also fire on the watcher thread, so any listener that touches a control would be crossing threads. I could wrap each handler body in Invoke. But setting SynchronizingObject to NWN2ToolsetMainForm.App marshals all of the watcher's events in one place, so I prefer it.

The doc comment needs updating to match. One thing still needs a look: whether App exists when cMonitor is set up, because a null SynchronizingObject would quietly keep the old behaviour. A test should create a folder under the watcher's Path and pump messages until the Campaigns Inserted event fires. It should then check that the event ran on the test's UI thread and remove the campaign afterwards. The folder is only watched if it exists at startup, so the test may need its own process.